The drum form gives no picture of the loaded pattern and no way to change a single hit on it. Users want a grid on the main form: one row of boxes per channel, next to that channel's volume slider, one box per hit, grouped into numbered beats. Each box should show the hit's level from 0 to 5 as a filled bar. Clicking or dragging in a box should set that level. The edit should reach the pattern data that gets saved and mark the pattern as edited, just as other pattern edits do.

Right now the form holds each channel's hits in CH1HitArray through CH9HitArray. The saved form of a channel is a PatternArray line of the shape "CHn.level.level...". No view is drawn from either one. I plan to owner-draw the grid on the form itself. With about 96 hits per channel across several channels, one control per hit would mean far too many controls. A flat m_volumes array, indexed by channel row times m_hits plus hit, drives the painting. A matching m_volumeBounds array of rectangles handles hit testing.

For layout, the box width is (s_bankWidth - 2) \ HitsPerBeat. Each bank is one beat wide. Rows start at y 22 and step down by 57, and each box is 50 high. The beat number for each bank is drawn at y 8. A vertical divider goes at the left edge of every bank after the first, running from the top of the first row to the bottom of the last. That makes the line array gapCount * 2 points long, and gapCount is probably m_banks - 1; I still need to confirm that. The Paint handler fills each box and draws a bar of Height * level \ 5 rising from the bottom. It uses a different pair of brushes for the selected box. Then it adds the borders, the dividers and the labels.

Editing is a simple capture. MouseDown finds the box under the pointer, records it in m_selected and sets the level. MouseMove keeps setting the level while m_selected is not -1. MouseUp repaints the box and clears the selection. The level is the pointer's height above the box bottom, scaled to 0–5, rounded, and clamped. Dragging above or below the box therefore pins it at 5 or 0 rather than jumping to a neighbour. If the level has not changed, I return early so a drag does not cause needless repaints.

To keep the data in step, I need the channel's hit array by number. The hit arrays are separate fields, so a Select Case that returns the array reference is the least disruptive route. It lets the editor and the loader write into the same arrays without reworking them into a jagged array. Any channel outside 1–8 falls through to CH9HitArray. The hit arrays are 1-based, so hit index i Mod m_hits maps to element i Mod m_hits + 1. After an edit I rebuild the whole PatternArray line from the hit array rather than patching one field. A loaded line may be shorter than m_hits, and rebuilding normalises it. I then set EditPatternOn, tint f2.TextBoxPatternName with BackGroundColor2 and call ControlsOn, which probably matches how other edits signal an unsaved pattern.

Other places have to change along with this. Loading has to fill m_volumes from each channel line and treat missing trailing fields as 0. The form has to run the bounds and points setup before its first paint. m_selected has to start at -1. The brushes, pen and font have to be created. ArraySize probably has to equal Channels * m_hits - 1, and I should check that. Double buffering may be worth a look if dragging flickers.

Tests should check a few things. A click at a box's top gives 5 and a click at its bottom gives 0. Dragging past either edge clamps. The right channel and hit change for a given box, including the first and last hit of a row. The rebuilt PatternArray line has the exact "CHn.x.x" form. Loading a short line gives zero-level boxes that paint empty.